The background log writer can lose track of a line. If a line is appended just as the idle writer thread is shutting down, it sits unwritten until some later append wakes things up again. Every appended line should be written promptly, even when appended during that shutdown.

The writer thread polls about every 5 ms. Once it has gone more than 30 idle polls (roughly 150 ms), it breaks out of its loop under the lock. It only sets _checker to null after leaving the lock. In that gap, Append can queue a line, still see the old _checker, and so start no new thread. The old thread then exits without ever looking at that line, and the line waits for the next Append.

The fix is to clear _checker inside the lock, at the same moment the idle check decides to break. Then any Append that takes the lock afterwards finds _checker null and starts a fresh writer. The comment needs updating to match. I am assuming Append checks and sets _checker under the same lock; that needs a look. A test should append a line right as the writer goes idle and assert that the line gets written without a further Append.